The collider component cannot be used: asking it for its bounds or whether it touches another collider throws NotImplementedException. As a result the watched-object collision event never fires. It should report its current oriented box and real overlap results, and raise the collision event while the watched collider is touching it. Traffic obstacle checks depend on this.

Today GetBounds and both Intersects overloads on MECollider simply throw, so anything that relies on them breaks. That includes the car's front-obstacle check, which calls meCollider.GetBounds and then each collider's bounds. The Bounds class is being given a real UpdateFastCheckParts/UpdateSlowCheckParts and a separating-axis Intersects, plus a localSize field. So the collider only has to feed it: size as localSize and its own transform. I keep one Bounds instance per collider and create it lazily, instead of allocating on every call. Then I refresh localSize and both update parts each time, because the transform can move or scale between calls and the returned box should always be current. The result is a shared object, so callers must not hold onto it and expect a snapshot.

The one-argument Intersects passes a throwaway HitInfo to the ref overload. For the event I poll in FixedUpdate. It returns early when waitForObjectCollision is null and invokes only if there are subscribers. Note that it fires on every physics step while the two overlap, not just once on entry. A test should check overlapping and separated rotated boxes, that bounds follow a moved transform, and the repeated event firing.